In the WCF client's parameter get/set methods, the local variables used for the Base64 round trip have misleading names. The decoded byte array is called `unbase64enc2`, and the raw UTF bytes that are about to be encoded are called `base64enc`, even though they are not encoded yet. Anyone reading the code may think the wrong thing is being sent or returned. Please give these variables clear, accurate names. The behaviour of the methods must not change.

Three methods work with Base64. The getter calls `GetParameterValue` on `mSapsManikinServiceProxy`, decodes the returned string with `Convert.FromBase64String` into a variable named `unbase64enc2`, then turns it into text with `DataSerialization.DefaultEncoding.GetString`. The two setters, one calling `SetParameterValue` and the other `SetParameterValueSynchronous`, do the reverse. They take `aParameterValue`, turn it into bytes with `DefaultEncoding.GetBytes`, store them as `base64enc`, and pass the result of `Convert.ToBase64String` to the proxy. The name `base64enc` is wrong because those bytes are plain value bytes, not Base64. The trailing "2" in `unbase64enc2` means nothing. I'll rename them to `decodedBytes` and `valueBytes`. In the setters, `base64Value` stays as it is, because it really does hold the Base64 string.

This is only a rename inside each lambda. Each variable is local, so nothing outside the method refers to it and no other file needs to change. I'm keeping the near-duplicate setter bodies as they are; pulling them into a shared helper is a separate job from making the names honest. Existing tests of the encode/decode round trip should pass without changes. A useful test to pin down is that a value containing characters awkward for XML comes back unchanged through set then get.